The directory-import settings page and the import itself misbehave in several ways. Editing a server setup puts the stored LDAP password back into the page, and saving with the password box blank wipes the password. If a selected unit cannot be reached, or no units are selected, the disable step still runs and can switch off users who are still in the directory. Users with no mapped attributes are logged as failed updates. The import log also lacks the company. The password must not be sent back to the browser, a blank box must keep the saved one, and disabling must only happen after a complete read of the directory.

Right now, when a server row loads for editing, the page copies `sys_ldap_pass` into the `Value` attribute of `textLDAPPass`. The stored password therefore goes out with the page markup. Password boxes do not post back what they were pre-filled with in a dependable way, so on "Update" `UtlDA.UpdServer` is handed whatever `textLDAPPass.Text` holds, and a blank box overwrites the stored value. I want the box to load empty. On update, if the box is still empty, I read the current row with `UtlDA.GetLDAPInfo(strId)` and pass along its `sys_ldap_pass`. I check for a null dataset, a missing table and zero rows before I index. I chose this over a "change password" checkbox because it needs no new markup, and an empty box meaning "unchanged" is the usual convention. The catch is that nobody can clear the password on purpose through this form. That seems acceptable for a bind credential.

The disable flow is the riskier part. The first pass calls `ImportNode(..., true)` for each selected OU to record who is present, and then every user in `dsUser` that was not seen gets disabled. When the bind or search for an OU throws, the catch block writes "Cannot connect to:" and returns. The presence set is then incomplete, but the disable loop runs anyway. I'll add a page-level flag, reset before the first pass, and set it in that catch only when `isdisable` is true. The disable loop then checks it. A failure during the second, create-and-update pass does not need to block anything, because disabling has already happened by then. The outer guard also only checks `ds1 != null` and `ds1.Tables.Count > 0`. If `GetUserADSel` returns a table with no rows, no presence is recorded at all, and the disable step probably treats everyone as missing. Requiring `Rows.Count > 0` closes that path too.

I'll use a single flag for the whole run instead of tracking failures per OU. One unreachable unit is enough to make the full set untrustworthy, and skipping the disable step entirely is the conservative result. The second pass still runs, so reachable units still get created and updated.

On the update side, the SQL for an existing user is built from mapped columns. When no column is mapped, `bInsFirst` is probably still true, meaning nothing has been appended to the SET clause. The statement is then malformed or empty, `RunSqlCmd` fails, and the user is counted and logged as an update failure. I'll short-circuit so that case counts as updated without running any SQL. I still need to check how `bInsFirst` is set earlier in that method, to be sure it really means "no column written" and not something else.

For the import log, `htSetting` collects per-server values. I'll add `sys_company_id`, but only if the column exists in the result set, and fall back to an empty string otherwise. That follows the existing pattern for `sys_firstrun` and keeps older schemas working. Whatever consumes `htSetting` for logging may need to read the new key. That still needs a look.

For tests, I want to pin down four things. Loading an edit leaves the password box without a value. Saving with a blank password keeps the stored one, and saving with a new one replaces it. A connection failure during the presence pass leaves every existing user enabled, and so does an empty OU selection. A user with no mapped attributes increments the updated count and writes the "Updated From Active Directory" log line instead of a failure.